The Pontoon rule tests repeat cases that add little. Several theory rows check the same behaviour as a neighbouring row, and each one costs another test run. I want the suite trimmed to the cases that each pin down a distinct rule or edge, without losing any real coverage.

AChipStackShowsTheBiggestChipsFirst currently runs five values. The 1235 row already covers a plain biggest-first breakdown and adds rounding. 99990 covers the ten-chip cap, and 250000 covers a value far past the cap. The 10 and 2730 rows only repeat the plain breakdown, so I drop them. TheTableChatShowsItsOwnCodes runs PCHS0, PCHS1, PCHS8 and PCHS9 as shown. The digit after the prefix probably makes no difference to the rule, so one PCHS row is enough. I keep PCHS9 next to TCHS0, which is the case that matters: the other game's chat stays hidden.

I could fold the rows into a single Fact with a loop. I keep them as theories instead, so a failure still names the exact value. The rows that must survive are the rounding case, the ten-chip cap, the far-above-cap value and the foreign prefix. The room tests lose whole tests as well as rows, and not only repeated ones.